The 028 托收款申请 screen (frmApplyTuoShouMng) has no test for its 查询 list. Someone needs to check that a collection saved through the balance-login save shows up in the application list. It should appear with its line's ID as the job balance ID, and with the amount still to settle (the amount minus what is already settled). Without this check, the application screen could quietly list wrong or missing lines.

The screen's query reads from RENRILIACargo..frmApplyTuoShouBalanceList. It passes a condition string that filters on the registration's CoagentID and the line's LoginBranchID. The two (1=1) placeholders probably stand in for date or money filters left at their defaults. That view probably joins the BalanceLogin header (aliased bl) to its detail lines (aliased jb). It exposes each line's BalanceLoginDetailID as JobBalanceID and the unsettled part as 核销金额. So far no test connects SaveBalanceLoginAll to this list, so a wrong column mapping or join would go unnoticed.

I'll add a fact alongside the other 028 tests. It builds a BalanceLoginData header for coagent C028T in branch B1, dated today, with one BalanceLoginDetailData line: RMB, amount 700, settled 200. It saves both by ref through SaveBalanceLoginAll, then runs the screen's exact condition through the existing Query helper. I'm using the screen's own condition rather than a simpler filter, so the aliases the screen depends on are covered too. The save has to hand back the new detail ID in the passed dataset, because I compare it to the listed JobBalanceID. Assert.Single pins that exactly one row comes back, so a join that duplicates or drops rows fails. The amount check expects 500 (700 minus 200), not 700, which pins the settled part being subtracted. If the view doesn't yet expose these columns this way, that still needs a look alongside the test.